Body records saved to XML become corrupted or misread when the machine's culture uses a decimal comma, as in de-DE or fr-FR. The Value then adds an extra item to the comma-separated attribute. Reading a file under a different culture can also misread the decimal mark or give 0. Value should round-trip the same way on every machine, whatever culture each one runs under.

Right now ToXmlString builds the `o` attribute by joining Id, ClientId, Timestamp ticks, RecordType and Value with commas. Value uses plain `Value.ToString()`, so it takes the current culture. Under a culture with a decimal comma, 72.5 is written as "72,5". That splits into an extra item, so the reader's `tmpStr[4]` holds only the integer part and the fraction is lost. The reader side calls `Double.TryParse(tmpStr[4], out Value)`, also with the current culture. A file written on one machine can therefore parse wrongly on another, and a failed parse silently leaves 0. The existing comments already admit both problems.

I'll make both sides culture-independent with CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float, which accepts the exponent form that the invariant ToString can emit for very large or very small values. It also doesn't accept group separators, which would be wrong here anyway. I choose this over changing the delimiter, because that would break existing files. The other fields are integers and already format without a decimal mark. Files written earlier under a comma culture are still broken; this change can't repair them. A test should round-trip a fractional Value through ToXmlString and the parser with the current culture set to de-DE. It should also check the attribute has exactly five items.